The path point collection code is harder to read than it should be. Every access to the stored points carries an explicit cast to PathPoint, even though the collection already hands back that type. The degree/radian conversions are written as long literal numbers such as 57.29577951308232, 0.017453292519943295 and 0.008726646259971648, scattered across the tangent, trajectory and dogleg-rate code. I want this cleaned up so the intent is obvious at a glance, using the conversion constants our math helper already provides. Every computed value (positions, angles, rates, interpolation) must come out exactly the same as today.

The class does its work through indexed access to `_items`: binary search by depth, interpolation between neighbouring points, extrapolation past the last point, tangent recomputation, trajectory building, length calculation and the dogleg rate. Each time it reads a point it writes `(PathPoint)_items[i]`. That cast looks like a leftover from an untyped collection. Because nothing outside this file changes, `_items` must already expose `PathPoint` through its indexer, probably as a generic list. I will check its declaration before relying on that, because with an `ArrayList` dropping the casts would not compile. If it is typed, the casts do nothing and only add noise, as in the `((PathPoint)_items[_items.Count - 1]).Depth` expression in the length property.

The numeric literals are the bigger readability problem. 57.29577951308232 is 180/π, 0.017453292519943295 is π/180, and 0.008726646259971648 is half of π/180. The half-angle value feeds the sine terms of the haversine dogleg formula. A reader has to recognise these constants by eye. Elsewhere the code already calls into `MathEx`, so I will use `MathEx.Rad2Deg` and `MathEx.Deg2Rad`, which I expect to exist there, and confirm they do. I considered adding a dedicated half-degree constant. Writing `MathEx.Deg2Rad / 2` keeps the haversine form visible next to the `2 * asin(sqrt(d))` comment, and it needs no new API.

The main risk is changing results through floating point. I need to confirm how `MathEx.Deg2Rad` and `MathEx.Rad2Deg` are defined. If they are `Math.PI / 180` and `180 / Math.PI`, they evaluate to exactly the doubles currently hard-coded. Dividing by 2 is exact in binary floating point, so `Deg2Rad / 2` is bit-identical to 0.008726646259971648. The multiplication order stays the same, constant times angle, so rounding does not move. If either constant were defined with fewer digits, every azimuth, zenith and rate would drift slightly. That is the one thing worth verifying before going further.

Edge cases in the logic stay as they are; I am not touching control flow. Specifically:
- A vertical tangent still yields azimuth 0 rather than `Atan2(0, 0)`.
- `d > 1` in the standard rate still clamps to π over the depth change.
- The min-curvature branch still reports zero rate for a straight arc and otherwise `Rad2Deg / arc.Radius`.
- The end-point skipping loop in interpolation still falls back to extrapolation when no deeper point remains.

While I am in the min-curvature branch, `new Arc3DCore { }` becomes `new Arc3DCore()`. An empty initializer means the same as a plain constructor call, and the plain form reads more cleanly.

No other files need to change, provided `_items` is typed and the `MathEx` constants exist. I will scan the rest of the file for any remaining casts or literal conversion factors so the cleanup is consistent, and leave the arithmetic itself untouched.

For tests, I want bit-for-bit equality with the current behaviour, not just tolerance-based checks, since the whole point is that nothing numeric moves. Specific cases:
- A small survey with known azimuth and zenith values, checking interpolated and extrapolated points at given depths.
- Recomputed tangents, including a vertical segment, to cover the zero-azimuth path.
- The dogleg rate under both `RateCalcMethod.Standard` and min-curvature, including a straight segment.
- The computed length with and without calculation.
- One assertion comparing `MathEx.Deg2Rad / 2` against 0.008726646259971648 and `MathEx.Rad2Deg` against 57.29577951308232. That would catch a future edit to those constants silently changing path results.